The exported movie comes out broken in some cases. When the new stage rectangle needs a different number of bits than the template's, the computed output size can be off by a byte. For example, 61 bits and 57 bits both fill 8 bytes, yet the code allows one byte less. The placeholder string that marks where the real data goes is not the 128 characters its comment claims, so it does not span 128 bytes. Projects with incompressible media such as JPEGs can also produce more compressed output than the buffer holds. Exports should come out intact in all three cases.

Right now the buffer size comes from the raw bit difference between `length_new` and `length`, rounded away from zero to whole bytes. That is the wrong quantity. Each rectangle is stored padded to whole bytes, so what matters is the difference between the two padded byte counts. Going from 61 bits to 57 bits gives a 4-bit difference, which rounds to -1 byte, but both rects take 8 bytes, so the true change is 0. I will round each length up to bytes on its own, subtract, and add the result to `oldlength`. That also removes the three-way branch. I will keep the following step that takes off the 8 header bytes.

The `dummykey` comment says 128 ASCII characters spanning 128 bytes, and `keylen` is taken from its length. Counting the current literal gives 93 characters (six copies of "SELRAFEN-DATA-" and then "SELRAFEN!"), so it does not match that comment. I will lengthen it to exactly 128 characters with the same repeated pattern. Whether the template file really holds the same 128-character string still needs a look, because the search only works if the two match byte for byte.

For compression, `outBuff` is sized to `max_buffer_len + newTotalLength`. Deflate on data that does not compress, such as JPEG, falls back to stored blocks. That adds 5 bytes per 16 KB, plus the zlib header and checksum, so the output can exceed the input. Only the count that `Deflate` returns is written, so a larger buffer costs nothing in the file itself. I will add about a thousandth of the size plus 64 bytes. Tests should cover a rect whose bit count changes without changing its byte count, a check that `keylen` is 128, and export of a large random or JPEG payload with a check that the movie decompresses completely.